BaseForm still advertises its enabled/disabled behavior through the old IEnablable contract, so it misses the enabled-state contract that the rest of the UI code is moving to. Forms derived from BaseForm should take part in that newer contract, so callers can toggle them the same way they toggle other components.

BaseForm implements IEnablable, and its IsEnabled is an explicit interface implementation that simply reads and writes base.Enabled. The interface name appears in two places: the class declaration and the explicit member qualifier. Switching the form to IToggleable2 means changing both. An explicit implementation has to name the interface it satisfies, so renaming only the declaration would not compile. The getter and setter bodies stay as they are, still delegating to Form.Enabled, so runtime behavior does not change.

I'm replacing the interface rather than adding IToggleable2 alongside IEnablable. Presumably IToggleable2 carries the same IsEnabled member, and keeping both would need a second explicit implementation. I should check whether IToggleable2 declares any other members BaseForm must now implement. I also need to find every cast or usage of IEnablable on forms derived from BaseForm, since those casts will start failing. A test should cast a BaseForm to IToggleable2, set IsEnabled to false and then true, and assert that Form.Enabled follows each change.